In UIBuildWindow, the method that builds production list entries from a conveyor model names its main local `obj`. That name says nothing about what the object is, so the method is harder to read next to other item-creation code. Rename it to something that makes clear it is the production item view. Instantiation, parenting, click wiring and the returned GameObject must all behave exactly as they do now.

CreateProductionItem instantiates `_itemPrefabProduction`, casts it to ConveyorView, activates it and calls Init with the conveyor. It then parents it under `_itemsContainerProduction` when that container exists. On non-mobile UI it also adds a UIButtonMessage that targets the container with "onUnicalSectionClick" on click, unless one is already present. Finally it resets local scale and position and returns the GameObject. Every step goes through a local called `obj`, which is vague in a class that creates several kinds of items. I'll rename it to `productionItem` so the variable matches the method's purpose.

This is a pure local rename inside one method, so no other file or caller is affected, and I won't touch the logic. The unclear "onUnicalSectionClick" string, the null-check placement, and the `as` cast that could yield null all stay exactly as they are. Fixing any of them would change behavior and belongs in a separate piece of work. The main thing to check is that every occurrence is renamed, including inside the MobileUI condition and the AddComponent call, so it still compiles. A test, if any, only needs to confirm that the returned object is still parented, scaled to one, positioned at zero, and gets the click message on non-mobile UI.